The view-size behavior always writes a view's measured size back into its model's bounds. Some views need something different. A fixed-size view should never push size changes into the model. A view whose model bounds depend on more than its measured size should be able to compute those bounds itself. Without this, the model ends up with wrong bounds, and pointless transactions get recorded.

Today the size-change handler returns early only when the model is null or the element has no transaction manager. Otherwise it reads UseActualSize and writes the view's size into the model. Nothing respects a Fixed mode at that point, so a fixed view still transacts. A view that wants different bounds, such as one that offsets its location or adds chrome, has no way to supply them. I'll check Fixed first and return early. Then, when CustomBounds is set, I'll let callers provide a Func taking the IViewElementViewModel and returning an SMRect, and write that rect through the existing TransactViewControlsSizeBehavior route. I'm choosing a delegate over a subclass override because the behavior is attached to views, not derived from.

Edge cases. I transact only when the computed bounds differ from model.Bounds, so layout passes don't pile up no-op transactions. If CustomBounds is set but there is no calculator, or the DataContext isn't an IViewElementViewModel, the handler falls through to the normal size path; I should confirm callers expect that fallback. Tests should pin down three things: Fixed mode records no transaction, CustomBounds writes exactly the calculator's rect once, and equal bounds produce no transaction.